The comments in the amplify screen class, and in a few related data classes, have grown into long narrative paragraphs. They restate what the method names already say and spell out screen flow and server details that can easily go stale. The class should keep only short notes that a reader cannot get from the code itself, such as the order of the stat toggles, so it reads quickly and stays accurate.

At present AmplificationUI opens with a three-line header describing the screen, its material slots, how AP maps to AP levels and the confirming API call. GetAmplifyPoint, GetTotalAmplifyPoint and OnMaterialBoxClicked each carry a prose comment, and statToggles has a long sentence about CardAmplificationType. Most of this only restates the method names or describes flow that lives elsewhere, and statements like "5 AP = one AP level" and "it starts from an empty choice" are claims about other code. If that code changes, nothing here would flag the comments as wrong. The one thing a reader can't infer is that the order of statToggles must match CardAmplificationType, so I keep that as a terse inline note ("hp, attack, recover"), drop the rest, and leave the code itself untouched.

I'm doing the same trim in the sibling classes. In AttackEffectInfo the charIdx sentinel values (6 for the hp icon, -1 for an enemy) move onto the field as a trailing comment, because those magic numbers can't be read from anywhere else. In CardButtonData the descriptive comments on the class, the Collection enum and isList go. Since only comments change, there is no behaviour to test, and I only need to confirm that everything still compiles.